The portrait image import in the mission assistant no longer builds: creating a portrait image setting with no accompanying setting is now an ambiguous call. It should compile again and behave as before, so the editor and its tests build.

When a portrait image comes from the user folder, this code looks for an existing entry in Settings and builds a new PortraitImageSetting if there is none. It also builds one after copying a file into place, replacing any entry with the same destination in place. Both calls pass a bare null as the second argument. The constructor probably now has more than one overload with a reference-type second parameter, so the compiler cannot pick one for null.

I am not renaming or removing an overload. I am casting the null to SimpleSetting at both call sites, which picks the original constructor and keeps the existing meaning. I should search the project for other PortraitImageSetting calls with a bare null, since they would fail in the same way. Nothing changes at runtime, so the real check is that the editor and the test project build. A test that imports a user-folder image and gets an entry with no simple setting would pin the behaviour down.